The sell and buy item form controllers refer to database types through the partial name Platform.Database. That name is probably no longer reliable, since another Platform namespace in scope can shadow it or make it ambiguous. The controllers should bind unambiguously to the Ralvaro platform's SellItem, BuyItem, BuyItemConfiguration and Context types, so the desktop app builds and its dialogs work as before.

In ItemWithUnitFormController, the generic base FormController(Of Platform.Database.SellItem, …), the constructor's Context parameter, the Show overload and the GetViewModel override all name types through Platform.Database. Visual Basic resolves that partial path against the enclosing namespaces and imports. My guess is that another namespace or type called Platform can now win that lookup, or leave it ambiguous, and I still need to confirm which one it is. The discount controller already writes Ralvaro.Model.SellItemType in full, so spelling out Ralvaro.Platform.Database.* matches a style the code already uses.

I could add an Imports alias or rename the competing namespace instead. An alias would have to be repeated in every file, and a rename reaches well beyond these controllers. Full qualification is local and easy to check. Every occurrence has to change together, because GetViewModel and SaveViewModel must match the base class's generic arguments exactly. The buy controllers need the same treatment, including the ViewModelMapper fields and the local variables holding a BuyItemConfiguration. Nothing changes at runtime, so the check is that the project compiles and that these dialogs still open and save correctly.